Adding a product to the cart when the cart already holds it gives a second entry for the same product. The server accepts the request, but the app's local cart should show each product once. It matters because the cart screen and anything counted from it would list the item twice. Separately, the order models carry several unused fields that should be dropped.

Right now initOrder sends the item to the server and, whenever the response is Ok, appends res.Data to ZenbedexAppCenter.Instance.ShoppingCart without any check. Tapping "add" twice for one product, or adding again after a reload, leaves two OrderDetail entries with the same IdProdotto. I'll guard the local Add with ShoppingCart.Exists on IdProdotto and still return true, so the caller treats the request as accepted and shows no error. The alternative would be to skip the server call when the product is already in the cart. But the server is the authority on acceptance and may refresh its own state, so I keep that call and only dedupe locally. The comparison is by IdProdotto, not by reference, because res.Data is a fresh object each time. I'll update the summary comment to say this.

While I'm here, I'll drop the unused members. That is IdZenbedex on OrderDetail, and Total, Ritiro, Spedizione, Items and Date on Order, which also makes the System.Collections.Generic using unnecessary. Whether anything reads those members, including JSON mapping, probably needs a quick search. A test should add the same product twice and assert the cart holds exactly one entry for it.